Every test class in the test project repeats the same setup by hand: its own temporary database file, saving the database path, settings and logged-in cashier, and putting them back afterwards. The copies have already drifted apart; one class leaves a setting off that the others turn off. The cleanup also misses the settings' string table. Tests should start clean and leave nothing behind for the next class.

Right now this till job class builds its own temp path with a "tilljob-" prefix. It points SqlHepler.DbPath at that file, creates the SqlHepler, and remembers the old DbPath, info.zCon and info.loginCashier. It then sets a fresh zConfig with printing, qx, gx and the birthday reminder off. Dispose disposes the Form_Pos and restores those three values before deleting the file. OfficeJobTests, GoodsJobTests and TillTests carry near-identical copies, and OfficeJobTests never sets gx_enabled. Putting the old zConfig reference back does not undo writes into its Str dictionary, which is probably shared with the settings code. So I also want to snapshot and restore a copy of it.

I'll move all of this into one abstract base that takes the file prefix and has a virtual Dispose. Each subclass disposes its own forms first and then calls the base, so no window still holds the database when the file is deleted. The till settings become a protected helper rather than part of the base constructor, because GoodsJobTests wants a plain default zConfig. The base captures the old values in field initializers. Those run before the subclass constructor body replaces loginCashier, so the restore gets the real original. Tests should still pass in any order, and each should leave DbPath, zCon, its Str contents and the cashier as they were, with the temp file gone.